The zip layer compiles against a private copy of third-party zip and checksum code kept inside our own namespace. That copy is hard to maintain and falls behind upstream fixes. The zip wrappers should run on the published upstream zip library, with unchanged behaviour for callers.

The zip output wrapper imports the vendored Zip and Zip.Compression namespaces. In Close it asks the wrapped stream for its entry list through mPlatformSpecific.GetEntries(), and refuses to close an archive with no entries. When I switch the imports to ICSharpCode.SharpZipLib.Zip, that call probably has no upstream equivalent, since it looks like an addition made to our copy. The wrapper already tracks entry names itself in mNames, so I build the list from mNames.Keys. That avoids reaching into the library for state we already hold. I still need to confirm that mNames is filled on every entry added. The null check becomes redundant, but I leave it in place.

The other wrappers also need their imports changed. The entry wrapper's compression-method mapping needs the fully qualified upstream enum. The checksum wrapper now updates through an ArraySegment, which can raise ArgumentException for a bad offset or length, so that catch widens and still maps to SpcfIndexOutOfBoundsException. Tests should pin three things. Closing an empty archive is refused and leaves it open, so that adding an entry and calling Close again succeeds. A written archive reads back correctly. Out-of-range checksum arguments still raise the index exception.